When "all" is chosen in the customer search and text is typed, the list includes cards that are not customers. It can also fail when the text is a name and not a number. The search should return only type 1 and 6 cards whose id, name, trading name or phone, fax or mobile matches. Separately, a connection is left open after a query error.

Right now the "all" branch starts from an always-true condition and then joins the text filter with OR. The type filter is added after it with AND. Because AND binds tighter than OR, "AND type IN (1, 6)" attaches only to the "1=1" side. Any card of any type whose id, name, trading name, phone, fax or mobile matches the text therefore comes back in the customer list. The id test compares an integer column with @search, so typed letters probably make SQL Server try to convert the text to a number and throw. I am changing the joining OR to AND so the grouped text condition and the type filter both apply. I am also comparing CAST(id AS nvarchar(20)) with @search, so a name never causes a conversion error. Wrapping the whole condition in extra parentheses would also fix the precedence, but AND states the intent directly.

In two catch blocks that call Program.ShowExp and then return early, the connection stays open. I am closing myConnection before each return, as the other files do.

Tests should check that, under "all", a non-customer card whose name matches is excluded. They should check that a customer found by name, by id and by phone is still listed. They should also check that typing letters does not raise an error.